This as-applied reader refers to enum members the FODM library does not appear to define, such as the fodmMappableState* names, impsProd* and impsProdForm* names, impsComponent* source modes, and domain types under MPS_DomainTypes. The sibling readers each use a different set again, so they cannot all be right. The reader should use the FODM library's current enum vocabulary and keep the same meaning for every mapping. That covers point mappable state, farm and field domains, product types and forms, and component source modes. Until then it probably does not build cleanly against the library, and its classifications are hard to trust.

This reader does four things. It classifies each logged point with a FODM_MappableStates value. It registers farms and fields as domains. It creates products with a FODM_ProductTypes and FODM_ProductForms pair. It builds components with two FODM_SourceModes values. Every one of these uses names like fodmMappableStateInside, impsProdHerbicide, impsProdFormRoundGranule, impsComponentDiscrete, and an MPS_DomainTypes enum for domains. The other readers in this namespace disagree with it and with each other: one uses mpsNone and fpdFarm, another FODM_MSTATE_YIELD, another ptCommodity and pfSolid. At most one vocabulary matches the library. The one that fits the rest of the current code is the mps/FODM_ set: mpsMappable, FODM_DomainType_Farm, mpsProductType_Mix, FODM_ProductForm_Liquid. So I am bringing this file onto that set alongside the others.

The point state logic is where meaning matters most, so I am mapping by intent rather than by spelling. The default for each point becomes mpsMappable. A point where eapplied is false becomes mpsNotMappable. The two "system error" cases become mpsIdle: valRateC equal to zero, and valRateA or valRateF below 12. The paused case, where valRateA / valRateC exceeds 600, becomes mpsOutOfBounds. The order of the else-if chain stays the same. The zero check on valRateC still comes before the division, and I must not disturb that.

Domains only need the type swapped to FODM_DomainTypes with its Farm and Field members. The parent-ID argument for fields and the "last farm wins" behaviour of foFarm stay as they are. For source modes, the old discrete and configured pair maps to mpsManualEntry and mpsNone. The machine-width fallback, used when the width is infinite, maps to mpsMachine, so machine-sourced components stay distinguishable.

Product typing has a few traps. The library apparently has no herbicide member, so herbicide and the unmatched default both become mpsProductType_Spray. Additive, carrier, fungicide, growth regulator and insecticide map directly, and nitrogen stabilizer still lands on additive. Fertilizer becomes mpsProductType_Fertilizer. Seed becomes mpsProductType_Seed with form FODM_ProductForm_Seed. When the sensor domain is mass per area, seed uses FODM_ProductForm_Dry and pounds per acre instead. In GetForm, dry maps to FODM_ProductForm_Dry, liquid to FODM_ProductForm_Liquid, and anything else to FODM_ProductForm_Unknown.

The mix type needs care in two places. The product-mix creation path creates the mix with mpsProductType_Mix. Separately, the region loop skips product uses when ProductType equals the mix type. Both must use the identical member. If they diverge, mix products would be registered as ordinary product uses. I am changing them together.

Beyond this file, the other readers need the same treatment, and some of them carry comments that still name the old states. Any remaining references to the old names across the project still need a search so nothing is left half-converted. Tests should pin down the mapping tables as behaviour. For mappable state, that means one point per rule: not applied, zero rateC, a low rateA, and a high ratio, plus a normal point staying mpsMappable. For chemicals, each type name case-insensitively, plus an unknown name falling back to spray. They should also check GetForm for dry, liquid and other values, the seed form switching under a mass-per-area sensor, and that a mix product never appears among the region's product uses.